When loading site designer data from a JSON file, the code temporarily switches the thread's current culture. If reading the file or parsing the JSON fails, that culture is never restored, so later formatting and parsing on the thread use the wrong culture. The original culture should come back in every case.

The loader saves the culture in localizedCulture and changes CultureInfo.CurrentCulture earlier in the method. It then calls File.ReadAllText(path) and JsonConvert.DeserializeObject<SiteDesignerData> with dh.bar, and only after that sets the culture back. The existing comment already says the problem: an IO error or a JSON exception skips the restore and leaves the thread in the temporary culture. I'm wrapping the read and the deserialize in try/finally and moving the restore into the finally block. Catching and swallowing the exception is not an option here, because callers should still see the failure. The finally covers both success and exceptions without changing what callers receive.

data has to be declared before the try so it can be returned afterward. The early return null above sits before this section, so it is untouched. I'm updating the comment to match the new behavior. A test should point the loader at a malformed JSON file, assert that it throws, and check that CultureInfo.CurrentCulture equals the culture from before the call. A valid file should still return data and also restore the culture.